When the player asks for more clues in Game 2, nothing on screen points to where the new clues appear, so players miss them. The game should briefly pulse a highlight image over the relevant area and slide a pointing finger onto its target. That way the newly available help is obvious and players are not left confused.

NextNhastapista already runs a coroutine, tracked in corutNextNpistas, that advances the clues and then calls ChkAnswersInMenus. Nothing visual draws the eye to what changed. I want two small coroutines in the same style as the rest of the class. They use Time.time since start, a loop with yield WaitForSeconds(0), and a final snap to the end state. The pattern is the same as DoFillInPanel and DoFillOutPanel. Each clears its own handle at the end, corutAnimResaltaImagen or corutAnimDedo, the same way corutNextNpistas is cleared, so callers can stop and restart them.

The highlight activates the image and drives its alpha through acResaltamgMoreClues using PingPong(2·t/dur, 1). That makes it rise and fall once over the duration. At the end I restore alpha to 1 and deactivate the image, so the next run starts clean. The finger lerps from where it currently sits to target.position, eased by acResaltaDedo, and ends exactly on target. It stays visible afterwards; whoever starts the animation should decide when to hide it.

These coroutines are still unwired. I need to check that the handles, both curves and the image and finger references are declared and assigned in the inspector. Callers must stop any running instance before restarting. A test should confirm the image ends inactive with alpha 1, and the finger ends exactly on the target.